In the event-object code, several method-local variables use the `m_` prefix, which the project elsewhere keeps for fields such as `m_addresses`. The affected locals are the enum-name string built when formatting a parameter, the XML element looked up in `ToStringRuntime`, and the flags string built in the main string output. A reader has to stop and check whether each one is shared state. Locals should follow a naming convention that separates them from fields. Behaviour and output must stay exactly the same. This is part of a wider cleanup of the flow and script code.

In this file the `m_` prefix marks a member, but three plain locals carry it too. In the default branch of the value formatter, `m_name` holds the enum text. The code checks `Enum.IsDefined` on the address cast to `uint`. If that fails, it builds a " | "-joined list of every enum value whose bits are set in the address, throws `FF7Exception("Bad enum")` when nothing matches, and otherwise trims the last separator. In `ToStringRuntime`, `m_op` is the XmlElement found in `CResourceManager.EventTable` by code. In the main string output, `m_flags` gathers the comma-separated flags. None of these lives past its method, so the prefix misleads. It matters most near real fields like `m_addresses`, where mixing the two up would be an easy mistake.

My fix is to give these locals an `l_` prefix, to match the `p` and `p_` prefixes parameters already use. Dropping the prefix altogether was another option, and so was the underscore style (`_nextEvt`, `_addr`) used in the other flow code. I prefer `l_` because it is explicit and it cannot collide with existing locals such as `str`, `retVal` or `regEx`. The underscore names also read as locals in a different style, so mixing them here would add a third convention within a single method.

This has to be a pure rename with no behaviour change. The same variable must be replaced in every place it appears, including the reassignment to an empty string, the `+=` inside the loop, and the `Remove`/`LastIndexOf` trim. The null check on the lookup result stays as it is, as does its use in reading the `display` attribute. I also need to confirm that no field named `m_name`, `m_op` or `m_flags` exists in the class, because one could be shadowed today and be revealed by the rename. That should be checked before I touch anything. The related cleanup in the flow code drops unused locals and redundant `ushort` casts. It is done alongside this, but it is separate from the renames.

The compiler will catch any occurrence I miss. Even so, existing output tests should still pass without changes. Useful cases are: a single enum value, a bit-combined value that yields the " | " list, an address matching no enum value (which must still throw "Bad enum"), an event that has a display template, and an event with several flags. That last one must still print as " [a,b]" with no trailing comma.